The finance business classes are full of casts that do nothing. Every transaction and query call is wrapped as `((DbInstance)((DatabaseBase)_database).Database)`, even though the object is already usable as is. A few spots also convert values that are already decimals, or cast a configuration section twice. This makes the transaction code hard to read and produces redundant-cast warnings. I want these redundant conversions cleaned up across the finance module, with no change in behaviour. The same transactions should open with the same isolation levels, run the same queries, and commit, roll back and close exactly as they do now.

In this class, both posting routines follow the same pattern. They open a transaction at ReadCommitted and run a series of ExecuteQuery calls, appending the results to resultRows. They commit at the end, and in the catch block they record the message in msgErr, roll back and rethrow. The finally block closes the transaction. An earlier catch block also rolls back, but without rethrowing. Every one of these calls goes through the same expression: cast `_database` to DatabaseBase, read its Database property, then cast that to DbInstance. Sibling classes do the same thing with `Database`, `db` and `this.db`.

The outer cast to DatabaseBase is needed, because `_database` is held as some more general type and Database is a member of DatabaseBase. The inner cast to DbInstance is the one I want to drop. I believe the declared type of DatabaseBase.Database already exposes BeginTransaction, ExecuteQuery, CommitTransaction, RollBackTransaction and CloseTransaction, which is probably why analyzers flag the cast as redundant. I will confirm this before touching anything. If Database were declared as a base type and the cast were a real downcast, removing it would either fail to compile or change which member is called.

That risk is the edge case I care about most. If DbInstance hides any of these methods with `new`, or adds an ExecuteQuery overload that the base type lacks, the call sites would bind differently without any error. I will check that DbInstance does neither. I will also check that ExecuteQuery still resolves to the overload that takes a query string and a DbParameter array, and still returns rows that can be passed to AddRange. If every method resolves to the same member, the only effect is on readability. The isolation level arguments and the order of calls stay exactly as they are.

I also considered hiding the cast chain behind a local variable or a helper property in each class. That would shorten the lines further, but it is a larger change to the structure. It would also differ from the other finance classes, which are being cleaned up in the same mechanical way. Dropping just the redundant cast keeps the code recognisable and the review trivial. For the same reason I am not touching the catch block that swallows the exception without rethrowing, or the msgErr handling. Those are behaviour questions that go beyond a cleanup.

The same cleanup applies to the other finance files. One class uses `this.db as DatabaseBase`, and I keep that `as` as it is. Another uses `((DatabaseBase)(db))`, which loses its extra parentheses. There are also other redundant conversions nearby. `Convert.ToDecimal` is called on values that are already decimal. A `(decimal)` cast is applied to a Sum whose selector already returns decimal. The "SolreraDataAccess" section is cast to ConfigurationSection and then `as`-converted to DataConfigSection, which can become a single `as`. That one keeps its meaning, because `as` still yields null if the section is missing or of the wrong type. Other files in the module probably need the same sweep, so I will search for the cast pattern across the whole solution rather than stop at the files I happen to have open.

A test would not cover new behaviour. It should pin down that nothing changed. With a fake or recording database behind DatabaseBase, each routine should begin a transaction at the same isolation level as today (ReadCommitted or ReadUncommitted), issue the same queries with the same parameters, and commit on success. On failure it should roll back and rethrow where it does today, and it should always close the transaction. A clean build with the redundant-cast warnings gone is the other check.